The domain services are cluttered with casts that do nothing, fully qualified names and underscore-prefixed locals. This makes simple joins hard to read. The hose string location resolution should read plainly and behave exactly as it does today.

When location names are resolved, hose strings are joined to locations on LocationId, and each match calls SetLocation with a new IdNameValueObject. The result is then cast with `as HoseString`. SetLocation is called on a value already cast to HoseString and probably returns HoseString, so that outer cast is likely redundant. If so, the Join projection's element type stays the same and the ToArray result still fits hoseStrings. I need to confirm SetLocation's return type before dropping the cast. The tenant-name join just above it keeps its cast, because SetTenantName is reached through DomainEntity and probably returns a broader type. The same sweep covers the other services: redundant casts in the job and attachment-label joins, inlined `results` temporaries, short type names, and renamed `_`-prefixed locals.

This is a readability pass, so the join logic stays as it is. A test should pin that location names still resolve to the matching location's Id and Name. It should also pin that hose strings with no matching location drop out of the inner join as they do today.